When I tick circuits in this popup, the circuits saved are taken by position from the global settings circuit list, not from the time switch I am editing. If that list holds fewer than 16 entries, ticking a high-numbered box fails. Even when it does not fail, the saved objects may not be the switch's own circuits. Ticking box N should always mean the current switch's circuit number N. Also, after Cancel or Save the popup layer should end up in the same hidden state the other popups leave it in, so the main window's follow-up prompts still appear.

GetCircuits builds a CCircuitList from the sixteen checkboxes ckbCN01 to ckbCN16. For each ticked box it adds TelnoniaState.CurrentSettings.CircuitList at index N - 1. The doc comment admits the precondition: the settings list must hold at least 16 circuits. Nothing enforces that, so a shorter list throws on the first out-of-range index. The deeper issue is that the list belongs to global settings, not to the switch being edited. SetCircuits fills the boxes from a TelnoniaTimeSwitch, so reading and writing use different sources, and the saved circuits can differ from the switch's own objects.

The fix is to resolve each ticked box against _main.CurrentTimeSwitch.Circuits by CircuitNumber, the same numbering SetCircuits uses to fill the boxes. I want a small helper that walks the switch's circuits and returns the one whose CircuitNumber matches. I am not indexing into the switch's collection by position either. Nothing here promises that the switch stores its circuits in order or with no gaps, and matching on the number is what makes box N mean circuit N. A LINQ FirstOrDefault would also work, but a plain loop reads fine and keeps the lookup obvious. Once nothing else in the file touches TelnoniaState, the GalbeLor.Models.Settings.State using can go.

Edge case: if the switch has no circuit with a given number, the helper returns null, and a ticked box would then add null to the list. Whether that can happen depends on how SetCircuits treats boxes for circuits the switch does not have, for example whether it disables them. That still needs a look before I rely on it. Order is kept because the boxes are still checked from 1 to 16. With nothing ticked the result stays an empty list, not null, and the comment should say so in terms of circuit numbers, not indices.

Separately, both lblCancel_MouseLeftButtonDown and the save path set grdPopUp to Visibility.Hidden before clearing the parent's Content. The new shared PopUpHelper.Close sets Collapsed and notes that Collapsed is the state MainWindow tests before it opens the time-shift confirmation. Leaving this popup at Hidden probably makes that test fail after this dialog closes, so the confirmation never shows. Switching both places to Collapsed brings this popup in line with the others. I keep the existing detach through Parent.SetValue(ContentProperty, null). On save, updateExternalOverrideControl still runs after the schedule change and before the detach, as the existing comment requires.

Other popups such as EventSetup and HolidaySetup are being rebuilt around the shared helper. This file needs only the targeted changes for now, not a full move onto PopUpHelper. The remaining Hidden assignments elsewhere in MainWindow-hosted popups should be checked for the same mismatch.

A test should open the popup on a switch whose circuits are numbered but whose settings list has fewer than 16 entries. It should tick a high-numbered box and assert that the result holds the switch's own circuit with that CircuitNumber, the same instance and not a copy. A second test should cover a switch whose circuit collection is not stored in number order and check that each box still maps to the right number. A third should close the popup by Cancel and by Save and assert that grdPopUp ends Collapsed with the host's content cleared.